The roll-management screens in the VELBENIA client still send their remote calls to the old CoilMachiningManage service. For example, the transfer-card lookup behind TurnoffSendCan's GetData uses it. The calls should reach the roll-manager components where the server now hosts them, so the screens load and save data again.

In this form, the code builds wherestr from Cmb_Txt_ListCodingTop and txt_Scouid. It calls ExecuteMethod with the assembly name "CoilMachiningManage" and the type "Core.TelreNex.Server.CoilMachiningManage.TurnoffSendCan" to get GetData. Then it reads PLANVEHICLEID and TRANS_CAR_NO straight from the first row. The server-side TurnoffSendCan probably now lives in the BJZWJBStuff assembly under the Core.TelreNex.Server.VELBENIA.RollManager namespace. The old target would then fail to resolve, and the form would break on cds.Tables[0]. I only change the two strings. The method name, arguments and result handling stay as they are. Adding a config-driven lookup or a shared constant would be neater, but every other screen hardcodes these strings, so that is out of scope for now.

The same retargeting is needed wherever the client still names CoilMachiningManage. That covers the ZLUpdate call on TurnoffSendCan, PlanTurnManage.PLAN_Print, ProduceManage.Press_QUERENDEL and ProcduceTurnManage.Press_QUEREN4. I'll search the whole client for any remaining references. A test should load a carded coil, run this lookup through the screen, and check that Txt_AskPlan and Txt_VecihleNO are filled from the row. The test should call the server under the new namespace, as the test helpers do.